The personnel UI tests write their photo files straight into the shared temp folder. When a test drives the file dialog, it shows the folder of the typed name, which may be crowded with unrelated files. That makes the photo tests slow or unreliable. The generated images should sit in a folder that belongs to these tests alone.

At present `ImagenPng` builds a PNG named "foto-" plus a GUID in `Path.GetTempPath()`. `UnaFotoDeMasDe200KBNoSeCarga` does the same for its oversized "grande-" JPG. The photo is probably chosen through the same common file dialog the fleet tests use. There the dialog lists the folder of the name typed into it, so it would open onto the whole temp directory with every leftover file. That can be slow, and anything already sitting there can get in the way. The spreadsheet helper `Libro` moves to its own "raldelin-libros" subfolder for this reason, so I am doing the same for photos with a "raldelin-fotos" subfolder.

`Directory.CreateDirectory` returns the existing directory if it is already there, so calling it inline on every use is harmless. Its `FullName` gives the path to combine with the file name. The GUID names stay, so parallel or repeated runs never collide. Nothing else in these tests needs to change: the 200 KB size check and the image contents stay the same. The tests should still pin down that a small PNG loads into `picFoto` and that the oversized file leaves the previous image in place.